Backup lists come back ordered by internal ID when no sort is chosen. That order means little to people browsing their backups. Callers also cannot sort by name at all. Backups should be sortable by name in either direction, and name ascending should be the default order.

BackupComparer's parameterless constructor currently chains to ("Id", Ascending). The per-property switch handles fields such as DeletedDate and FileSize, once in the ascending branch and again with the operands swapped in the descending branch. It has no branch for Name, so a caller asking for Name cannot get a real name ordering. The problem has two parts: the default property should be Name, and that property needs a branch in each direction. Simply changing the default string without the new cases would leave the default sort broken. I probably should look at what the switch's fallthrough does for unknown property names.

I'll use string.Compare(item1.Name, item2.Name) for ascending and the swapped operands for descending, which mirrors the existing cases. string.Compare also handles null names, and those sort first. That overload is culture-sensitive and case-aware. I'm matching the surrounding style rather than picking an ordinal or ignore-case comparison, though it's worth checking whether callers expect case-insensitive order. The constructor's doc comment also has to say Name. Tests should pin three things: the default comparer sorts by name ascending, descending reverses that, and null names order consistently.